The view-model layer has piled up using directives for namespaces it no longer uses, such as FiscalDevice, BL, Customer.Business, Invoice.Business, Base.Model and FiscalRegister.Core. This adds noise and false coupling between projects. Also, the DeliveryPresenceIndicator property starts out null, so any read before something assigns it can fail. Clean up the imports and make sure the property always has a usable value.

This file imports several namespaces that nothing in it seems to use: Base.FiscalDevice, BL, Customer.Business, FiscalRegister.Entity, Invoice.Business, Base.Model and FiscalRegister.Core. I am clearing out stale usings across the view-model files in one pass, and Base.Model turns up in many of them, so I drop these here as well. Before I delete each one, I still need to confirm with a build that no type in this file resolves through it. The remaining imports, such as Catalog.Business, Sale.Business, FiscalPrinter, FiscalFiles and Newtonsoft.Json, stay as they are.

The DeliveryPresenceIndicator property is an auto-property with no initializer, so it is null until some caller sets it. Any binding or code that reads its members first would fail. I give it an inline initializer of new DeliveryPresenceIndicatorClass() instead of adding null checks at every use, because that keeps the public setter and keeps callers unchanged. I should check that DeliveryPresenceIndicatorClass has a parameterless constructor and that building one early has no side effects. A test should pin down that a new instance exposes a non-null DeliveryPresenceIndicator.